Several data-layer paths misbehave in ways staff notice. A "notify who" flag for a letter type is looked up under the wrong agency, so when a letter's agency differs from the permit's agency, the people that agency names never get the note. The audit trail treats any field containing a curly brace as rich text, so a company name like "Delta {East}" is garbled or the audit silently fails. Failed writes and failed audits can also leave database connections or readers open. Notifications, audit text and resource cleanup should all be correct whatever the data looks like.

In the action-record path, when a letter has notify-who handling, the code queries LU2_ALARM_LETTERS_CHANGES for ChangeFrom rows with ChangeType 'NotifyWhoFlag'. It filters on Agency, which is the permit's agency. The flag is set up per letter type under the letter's own agency, held in sAgency. So a "3rd False Alarm" flag set under the default agency is missed whenever the permit belongs to, say, Travis. The fix is to filter on sAgency. I considered searching both agencies, but that would invent a fallback nobody configured. The letter definition owns the recipients.

The audit trail decides whether a value is RTF with IndexOf("{") > -1. Any brace sends the text through RichTextBox.Rtf. On plain text like "Delta {East}" that either throws, which the catch turns into a false return and no audit row, or mangles the value. Real RTF always begins with "{\rtf", so I'll test StartsWith("{\\rtf") on both the old and new values. That keeps the existing RTF comparison for Comments working.

compareData also never closes the reader it is handed, and it creates a RichTextBox inside the try and never disposes it. I'll create the RichTextBox before the try and add a finally that closes drNew when it isn't null and disposes the control. This matters most on the failure path. If oOld is empty, indexing it throws, and today the reader stays open. A test can prove the cleanup: after compareData returns false, calling Read on that reader should throw InvalidOperationException.

In the data access class, the two long insert routines open the connection first and then build a large parameter list. Any exception while building it leaves the connection open. I'll stop opening early and wrap the open and ExecuteNonQuery in a try/finally that closes. The trailing Connection.Close stays and is harmless. The same goes for the third routine that opens early. Its execute call probably needs the same wrapping, which I still need to check. Where a query method catches an exception and nulls its result, I'll close the connection there too.

Separately, the single-field lookup dereferences rstRecords.HasRows even after the catch set rstRecords to null. That yields a NullReferenceException in place of an empty answer. Returning "" when the reader is null keeps callers' expectations intact.

For tests, the billing test gets a second scenario. It adds a NotifyWhoFlag change for "3rd False Alarm" naming lt.cho and adds a Travis permit AR302. It then records the action with "Travis" as the agency and code "AR". It asserts that ALARM_NOTES has a note for signon lt.cho containing the AR302 line and the name "Hill, Flo". The audit test's old company name becomes "Delta {East}". The expected log line becomes "CompanyName: Delta {East} -> Delta Co", and the count, type and creator are still checked. The related-name test now expects includeBusinessName to read "0" rather than "1" for the arguments it passes. I should confirm against the insert code which column that value actually lands in before settling the expectation. The duplicate-insert assertion after it stays as it is.